When the run speed is anything other than normal, the step's clock drifts away from real time. When slowed, the backlog grows from call to call. When fast, the clock probably overshoots. The run clock should track real time at every speed, with only a sub-tick remainder left pending.

Right now `run` turns `diff` into 50 ms ticks and advances `dwLastRun` by `multi * 50` whatever the speed. `diff` is probably real elapsed time scaled by `speed`: divided by a positive divisor when slowed, and multiplied by `ASI_DDRIVE_BUTTON` when `speed` is `-ASI_DDRIVE_BUTTON`. Adding the scaled amount to a real-time stamp mixes the two units. At speed 2, `dwLastRun` moves only about half the real time, so lag builds up. When fast, it moves several times further, which can probably push it past the current tick. I keep the tick computation and convert the advance back to real time. Speeds -1 and 0 stay at `multi * 50`. The fast case becomes `multi * 50 / ASI_DDRIVE_BUTTON`, and a positive divisor becomes `multi * 50 * speed`. I don't simply snap `dwLastRun` to now, because that would drop the pending remainder. Integer division in the fast case only rounds the advance down, which leaves the clock slightly behind and never ahead.

The test uses reflection to set `speed` to -10 and to 2, and puts `dwLastRun` 1000 ms back. After one `run`, it checks that the gap to `GetTickCount` is between 0 and 100. That confirms the clock neither overshoots nor keeps a large backlog. I should still check that -10 really matches `-ASI_DDRIVE_BUTTON`.